Placement tests do not yet cover the garbage can used during a night. Tapping a trap while the can is open should remove that trap from its tile, destroy its object, leave exactly one scream pickup behind and close the can again. Tapping a trap while the can is closed should run the trap's own tap action once and leave it in place. The cooldown test also needs a second tile where a refused placement can only come from the cooldown. Without these checks, a regression in trap removal or tap handling goes unnoticed.

The cooldown test places spikes at (4,0), then tries a second spikes at (7,0). It asserts that nothing is built there, waits out `TrapMeta.cooldowns[(int)TrapType.Spikes]` plus a little, and asserts that the second drag then builds. That is only meaningful if (7,0) would otherwise accept spikes. I am not sure it does in this fixture, so the "still cooling down" assert could pass for some other reason. I am moving both drags to (2,0), which is probably a plainly placeable floor tile. Then the false assert can only mean cooldown, and the true assert after the wait shows that the tile works.

The larger gap is the tap path during a night. Two outcomes matter. With the can open, a tap on a trap should throw it away. With the can closed, the trap's own `onTapReleaseDelegate` should fire. I want to drive both through the real input path rather than calling methods directly. So each test builds a `Night()` fixture, drags spikes to (4,0) and turns `Control.control.cameraAndPickingEnabled` on, as in a night. It then touches `f.ScreenAt(new Coords(4, 0))` with `TouchPhase.Began`, steps once, releases with `NoTouch`, and runs a couple of frames so the release is handled.

For the open-can case, the can is opened by sending `OnClick` to `f.garbageCan`, and I first assert that it is open. After the tap, the test checks four things. `Castle.GetConstruct` is empty at (4,0). No "Spikes(Clone)(Clone)" object remains. Exactly one object tagged "ScreamPickup" exists, which is the one-scream return. The can is closed afterwards. Using `Assert.Single` pins down that a second pickup is not dropped.

For the closed-can case, I replace the trap's `Pickable.onTapReleaseDelegate` with a counter. After the tap, I assert that it fired exactly once and that the construct is still at (4,0). That separates "the can intercepts the tap" from "the tap reaches the trap". It also catches a double release or a trap that is removed by mistake.